This UI file has naming and qualification that drift from one draw method to the next, which makes it harder to read and review. The dev strip calls its button width `bwk`. The trader panel calls its column width and button height `g2` and `bh2`. In one place the trader's recruit fee is charged through a fully qualified `S1API.Money.Money`, while the surrounding code uses plain `Money`. The checkpoint fee uses `UnityEngine.Mathf` even though plain `Mathf` is used elsewhere. I want consistent, readable local names and qualification throughout, with no change at all to layout, prices or behaviour.

Right now `DrawDev` works out a per-button width into a local called `bwk`. Its local `Slot` function uses it to place five buttons separated by 10*s gaps. The trader drawing code keeps its column width in `g2` and its button height in `bh2`. It uses them for the two-column grid of goods, for the three-row reservation, and for the sell and recruit buttons underneath. None of these names says what it holds. The odd suffixes on `bwk`, `g2` and `bh2` just make the reader stop and decode them. I plan to use `bw` for a button width and `bh` for a button height. They're short, and they read naturally in the Rect constructors around them.

Both `DrawDev` and the trader method will then have a local named `bw`. Each is declared inside its own method body, so they don't conflict. Inside the trader method I still need to check that `bw` and `bh` don't shadow or collide with anything else. The loop variable is `i`, the rect is `r`, and the locals `gd`, `price`, `can`, `fee` and `canTakeOne` don't overlap the new names. In `DrawDev`, `Slot` captures `bw` the same way it captured `bwk`, so renaming it changes nothing about the capture.

The second inconsistency is qualification. The goods purchase in the trader already calls `Money.ChangeCashBalance`, and the checkpoint reads cash with `Money.GetCashBalance`. Only the recruit fee spells out `S1API.Money.Money.ChangeCashBalance`. Because the short form already compiles nearby, `Money` probably already resolves to that same type here through a using directive or alias. The two forms should then bind to the same method, and I'll confirm that by building. The checkpoint fee is similar: it uses `UnityEngine.Mathf.Max`, while the trader uses bare `Mathf.RoundToInt`, so `Mathf` already resolves. I'll drop both long prefixes and not add any new using directives, since the short names are already in use in this file.

I considered going further and pulling out a shared helper for the grid layout or for the fee charging. That would change structure and not just names, and the task asks for a readability-only change. So I'm renaming and trimming qualifiers and nothing more. I'm also keeping the existing try/catch around the cash changes and the ordering that charges only after `Loot.Give` or `Survivors.Recruit` succeeds.

The arithmetic has to stay identical. The width is still (b.width - 20*s)/2 and the height is still 46*s. The row step is still bh plus 10*s, with three rows reserved plus 10*s. The recruit button is still offset by bw + 20*s, and y still advances by bh + 16*s. The checkpoint fee is still 300 + 150 * max(0, Day - 3). The only risk is a missed occurrence of an old name, and the compiler would catch that, since `g2`, `bh2` and `bwk` would no longer exist.

This is a pure refactor with no new behaviour, so there's little to test directly. If anything, a check should confirm that the grid rects come out the same for a given panel rect and scale. It should also confirm that the recruit fee still debits cash only when `Survivors.Recruit` returns true, and that the checkpoint fee at day 5 is still 600, as the comment says.